The game caster service class holds state it never uses. It keeps the host process returned when launching the host executable, and it stores the system manager passed to its constructor, but nothing reads either afterward. These dead fields make it harder to tell what the service really depends on. Clean them up without changing how the host is launched or awaited.

The service starts the host executable with `Process.Start`, passing the current process id and the `HwndSource` handle (or zero). It then waits on `_hostInitialized.Task`, racing it against a sixty-second delay, to learn whether the host came up. The `Process` object that comes back is saved into `_hostProcess`. The constructor also copies its `systemManager` argument into `_systemManager`. As far as I can tell, neither field is read anywhere in this class. Host readiness comes through the task completion sources and `_hostHandle`, not through the process object. I still need to search the whole file, including any partial-class parts, to confirm neither field is touched elsewhere before I delete them.

I'm keeping the `Process.Start` call and simply discarding its return value, so the launch arguments and the timeout logic stay exactly as they are. I'm leaving the `systemManager` constructor parameter in place for now. Dropping it would change the signature and ripple into whatever wires up this service, which is a larger change. Whether callers or the container should stop supplying it still needs a look. No behavior changes here, so a test only needs to pin down that the service still builds and that host startup still succeeds or times out as before.